Reading the room info spreadsheet leaves the file stream and the Excel reader open after the read finishes. The file handle stays held, so the workbook can stay locked, for example against editing or a second read. The resources should be released once the data is loaded.

Right now ReadExcel opens RoomInfo.xlsx under Application.dataPath with File.Open, wraps it in an IExcelDataReader from ExcelReaderFactory.CreateOpenXmlReader, pulls a DataSet, and hands it to GetExcelDate. Nothing closes or disposes either object. The handle lingers until finalization, which in Unity can keep the workbook locked while the editor runs. If AsDataSet or GetExcelDate throws, the leak is the same.

I'll wrap both the stream and the reader in using blocks, so disposal happens on every exit path, including exceptions. I prefer that to explicit Close calls at the end of the method, because those would be skipped on an exception. The DataSet is filled by AsDataSet before the reader is disposed, so GetExcelDate still works on data in memory. Other readers of this kind probably have the same open-without-dispose pattern and need a look. A useful test calls ReadExcel and then opens the file for writing, or calls ReadExcel twice, expecting no sharing violation.